Labels can only be set up for text formatting and selectability. Making one bold, marking it as a header for screen readers, letting it wrap onto several lines, adding bottom spacing or stretching it to full width means editing each label by hand. Callers want to request these when they create the label.

Right now the LabelViewModel constructor accepts only formatText and isSelectable. It stores them, then calls UpdateVisibilityBasedOnTextContent so a new label starts hidden. The developer BLE poller calls it with a wordWrap argument the constructor doesn't have, so that call site needs fixing too. I'll add optional constructor parameters isBold, isHeader, isMultiline, addMarginBottom and requireFullWidth. All default to false, which leaves existing callers that pass only formatText and isSelectable unaffected. Each is exposed as a get-only property. I'm keeping them immutable instead of bindable because they describe how the label is built, not state that changes later.

LabelBase applies them once, after BindingContext is set and SetupBindings runs. Bold sets the font, header sets heading level 1, multiline turns on Multiline, the bottom margin keeps the other sides and uses SharedDimens.Spacing16, and full width sets HorizontalOptions to Fill. The BLE poller switches to isMultiline: true. A test should check that each flag reaches the matching property and that a new label still starts hidden.